When a role's permission on a process activity is saved, the records written for each child activity carry a check record that names the parent's activity id instead of the child's. Those rows' check records therefore do not describe the rows they belong to. Each child row's check record should hold that child's own activity id. The routine also takes its API parameter object from the caller. It should instead start each call from its own fresh parameter object, so what the caller passes in does not affect the outcome.

In the constructor, the routine stores the caller's aP2_GAMApiPar object straight into AV8GAMApiPar and uses it during executePrivate. I want every call to begin with a clean SdtGAMApiParSDT built from the current context, so that whatever the caller left in that object cannot affect this run. The parameter stays in the signature, so callers do not change. The end of the constructor probably still copies AV8GAMApiPar back into aP2_GAMApiPar, in the same way it copies back aP0 and aP1. I still need to check that, and check that no caller relies on its input values being read here.

The main defect is in how AV20GAMRepChkRegNew is built. It joins role id, process id, activity id and the permission value. For the activity id it reads AV29GAMRolProActPrm.gxTpr_Gamproactid, which is the activity from this call's argument. This code runs while child activities are handled, and the row being written belongs to the child held in AV27GAMProActMemActChiActId. So every child row gets a check record stamped with the parent's activity id, and that record no longer matches the row's own key. The fix is to use AV27GAMProActMemActChiActId in that position and leave the other three fields as they are. I do not want to overwrite gxTpr_Gamproactid on the argument object instead. That would leak into later iterations and into the value handed back through aP0_GAMRolProActPrm.

I also need to check that AV27GAMProActMemActChiActId is already set to the current child at this point, and not left over from a previous pass. A test should save a permission on an activity that has several children. It should then confirm that each child row's check record carries that child's own activity id, and that the role id, process id and permission parts are unchanged. A second test should pass a populated GAMApiPar and show that the result is the same as with an empty one.